The chat-room requests in this class are built with bare numeric message ids (452 through 457) passed straight to the packet constructors. The same habit of hard-coded ids shows up across the client: friends, cinema, the DMM game, maze, daily tasks and more. Nobody can tell from reading the code which server message is being sent. Searching for every sender of a given message is unreliable, and a typo in a number fails silently. I want every outgoing request to name its message id symbolically. The bytes on the wire must stay exactly the same, because the server protocol does not change.

Right now, GetOnlinePlayerInfo, GetOnlineFriendInfo, EnterChatRoom, InvitePlayer, ResponseInvite and RequestChatRoomPlayerSuitInfo each build a NetPacket_* with a literal number: 452, 453, 454, 455, 456 and 457. Only the numbers say what each request means. The methods around them give hints, but the packet construction itself is opaque. Other callers have even added comments like "packet 518" or "373 is the message id" to make up for it. That is a sign the numbers cannot be read on their own.

The project already has an enum-style NetPacketDef that names message ids. I will use its members and cast to ushort, because the packet constructors take a ushort id. The other choice would be new const fields scattered through each manager class. That would copy the same definitions in many places and drift out of sync with the central list, so the shared definition is better.

The key risk is a mismatch. Each named member must have the same numeric value as the literal it replaces. These six are ChatRoomGetOnlinePlayerInfo, ChatRoomGetOnlineFriendInfo, ChatRoomEnterScene, ChatRoomInvite, ChatRoomResponseInvite and ChatRoomGetPlayerSuitInfo. I still need to check them against the enum's definitions rather than assume the values follow in order. The payload setup stays untouched: nFirst and nSecond, nValue, strValue. The same substitution has to be made across the other senders (friends, cinema, DMM, ActiveBox, Maze, TOFB, daily tasks, sort info, photo upload), using their fully qualified names where the file lacks the GarviTor.Net namespace import. A worthwhile check is a small test that asserts each named constant casts to the exact id the server expects. That way a later change to the enum cannot silently change the wire protocol.